On the "Asortymenty wg rodz obr 1 6" form, several public members carry English names such as MaterialFrom, MaterialTo, KindFrom, KindTo, FirstPurchase, FirstStock, Key and ShowDomesticPurchase. Their backing fields, dirty flags, change handlers, edit controls and _String companions all use the ve_ and v_ names. Searching or renaming therefore misses half the picture, and the form no longer matches the naming its other code expects. The public names should line up with the backing names again. The print step and the status-message clearing should also use the same entry points as the rest of the form.

Right now the form mixes two naming schemes. The reset code clears this.MaterialFrom.isDirty_NZ_asortymentu and this.KindFrom.isDirty_SY_RD_asortymentu_Z. The initialisation sets MaterialFrom, MaterialTo, KindFrom and KindTo to "*" and sets Key to "A". Yet the edit controls are called Editve_NaMat_od_NZ_asortymentu and similar. The dirty flags are isDirty_ve_..., and the boolean options store into field_ve_ZakKr while raising ZakKrChangedHandler. The plant and warehouse steps pass FirstPurchase and FirstStock to Prog_1_Zaklad_PROC and Prog_1_Magazyn_PROC, then read RET_1_zaklad and RET_1_Magazyn back into them. Those values are conceptually v_1_zak and v_1_mag. The doc comment on ShowDomesticPurchase admits the problem: its public name differs from the backing names, so any rename or search has to chase the field, flag and handler separately.

The cause is only that the public property names drifted from everything around them. I want the property names to follow the backing names: ve_NaMat_od/do, ve_Rodz_od/do, v_1_zak, v_1_mag, ve_Klucz, ve_ZakKr, ve_ZakIm, ve_MFP and ve_MMP. I could instead rename the backing members, controls and handlers to English. That would touch far more: every Editve_ control, every isDirty_ve_ flag, the Format and _String members, and the changed handlers. It would also leave this form out of step with the rest of the project's naming. Renaming the handful of public properties is the smaller and more consistent move.

Behaviour has to stay identical. The order in the startup sequence matters. The plant program's result must be stored into v_1_zak, and into ve_SyZak_od, before the warehouse program runs, because the warehouse step reads ve_SyZak_od and may change the plant again. I keep that order exactly and only swap identifiers. The _String accessors must keep routing through the renamed property, not the field, so text input still marks the option dirty and raises its handler. The picker condition that tests the key for "A", "G" or "R" must read ve_Klucz. The material picker must still receive ve_NaMat_od.NZ_asortymentu and copy the returned name back.

These properties are virtual, so any override in a derived form has to be renamed together with them. The same goes for other callers in the partial class files. I also need to check whether anything binds by property name as a string, such as data binding or reflection. The compiler won't catch those, so they need a look. The properties are marked DesignerSerializationVisibility.Hidden, so the designer file probably doesn't reference them, but I'll confirm.

Two related fixes go in alongside. The print step currently provides its task through Drukuj2 while the field is TaskDrukuj. It should use Drukuj, which is probably the print task the form is meant to run; I'll check that Drukuj2 isn't needed elsewhere. The focus handlers call MainHandlers.SetStatusMessage(""), and they should go through FormStack.Stack.MainHandlers like the rest of the flow.

A test should pin down the startup values. After initialisation, ve_NaMat_od, ve_NaMat_do, ve_Rodz_od and ve_Rodz_do are "*", ve_Klucz is "A", and the listed dirty flags are false. It should also check that v_1_zak and v_1_mag take the values returned by the plant and warehouse programs, in that order. Setting ve_ZakKr_String to "X" should make ve_ZakKr true, set isDirty_ve_ZakKr and raise the handler. The print action should run the Drukuj task, and moving focus to a new control should still clear the status message.